In DeviceListView.DeviceUpdate, the parameter is named `parts` even though it holds the whole "id|..." string, and the split result is called `token`. The names say the opposite of what each holds, which misleads readers. Rename them so each name matches its contents, without changing behaviour.

At present DeviceUpdate takes one string named `parts`, splits it on '|', and stores the array in `token`. It then checks `token[0]` against managedDeviceViews. If that view's model is still "Unknown", it calls Setup with the same id. The names are inverted: the single string is called the plural "parts", and the array is called the singular "token". I want the parameter named for what it carries, an id followed by state, so `idAndState`. The split array then takes the name `parts`, and every use of the array updates with it.

This is a rename only. The split, the ContainsKey check, the "Unknown" guard and the Setup call stay exactly as they are. Callers that pass a positional string are unaffected. Anything that references the parameter by name, such as a named argument or a message-based hookup, probably needs a look. Similar naming cleanups elsewhere in the project belong to the same effort. A test only needs to pin that an "id|..." message still reruns Setup for an "Unknown" view and leaves other views alone.